The conversion helpers in CoreExtensions quietly hide bad data. Cast returns the default for anything that won't convert, and StartCoroutine skips stopping the old handle when the host is missing. Together these mask bugs in stored settings and JSON. I want the narrower contract the rest of the SDK assumes: numbers convert between numeric types, enums come from numbers, null gives the default, and anything else fails loudly.

Today Cast does several things. It unwraps Nullable<T> to its underlying type. It parses enums from names as well as numbers. It converts any IConvertible through Convert.ChangeType. It catches InvalidCastException, FormatException, OverflowException and ArgumentException and falls back to _defaultValue, so a value of the wrong shape becomes a silent default. The JSON Get<T> relies on Cast and behaves the same way. StartCoroutine also skips StopCoroutine when _host is null, which hides a destroyed or missing host. I would rather keep the doc comment's simple contract: return the value if it is already a T, return the default for null, use Enum.ToObject over Convert.ToInt64 for enum targets, and use Convert.ChangeType with the invariant culture for everything else. No catch, no Nullable unwrapping, no name parsing.

The edge cases now behave differently, and the tests should pin them down. A long converts to int or to an enum. A double converts to float. Null gives the default, and a value already of type T passes through unchanged. An enum name as a string, a non-convertible object, or a Nullable<int> target now throws instead of defaulting. StartCoroutine with a null host and a live handle now throws. Callers of Get<T> and Cast that counted on the silent default probably need a look. The related helpers in the JSON and settings code are being narrowed the same way.